In the admin SQL console, a query whose result is a single NULL value, such as an aggregate over an empty table, should report that the statement executed successfully, the same as any other valid statement, instead of failing.

The console test already covers a CREATE TABLE that succeeds, a DROP that removes the table, and a misspelled "SELEC" that must produce an error. It has no valid statement whose result is NULL. Right after the CREATE, tblConsoleTest(x) exists and has no rows, so "SELECT MAX(x) FROM tblConsoleTest" returns one row holding NULL. I suspect the console handler passes the statement to a helper like server.Execute and converts the first value to a number. Elsewhere, server.Execute's result is used directly as a numeric id, so that seems likely. A DBNull result would then probably throw instead of counting as success. I still need to check the handler code to confirm this.

I would rather make the handler treat a NULL or empty scalar as a normal outcome than add special handling for SELECT or aggregate statements. That keeps any valid statement reporting success and leaves real syntax errors as errors. The regression test belongs between the CREATE and the DROP, so the table exists and is empty at that point. It must assert that the page shows "Successfully executed statement." The existing DROP and bad-SQL checks after it should still pass.